Opening the Bluetooth serial port on Android for a second address while it is already open for another device goes wrong. The old socket is kept, so reads and writes still go to the first device. The same happens when a Polux V is swapped for a Polux III that ends its replies with CR LF. Opening an address that no paired device has also fails with an unclear error instead of saying what is wrong. Switching devices should talk to the newly requested one, and an unknown address should give a clear InvalidOperationException.

Today the Android port implementation in OpenSerialPortAsync looks up a new device only when m_bdDevice is null or its Address differs from the requested id. The socket m_bsSerial is rebuilt only when it is null, and only CloseSerialPort sets it to null. Opening a different address without closing first therefore updates m_bdDevice but keeps the old socket, so traffic still reaches the previous device. FindDevice can also return null, and that null goes straight into m_bdDevice. Whatever fails later is some incidental exception, which is why the existing test only asks for ThrowsAnyAsync<Exception>.

I could rebuild just the socket when the address changes. Calling CloseSerialPort on the switch is cleaner, though. It already tears down the link and nulls the socket, so the existing m_bsSerial == null path makes a fresh socket for the new device, and no second teardown path is needed. For the missing device I throw InvalidOperationException right after the lookup, with the address in the message. The comment about reusing the socket needs rewording, since reuse now only applies to the same device. Calling CloseSerialPort before the lookup means a failed lookup leaves the port closed. That fits the existing test, which expects IsPortOpened to be false after a bad address and then opens the right address successfully.

For the tests, the case-mismatch test should now expect InvalidOperationException specifically. A new test opens ADDRESS, then switches the environment's paired device to a Polux III ("POLUX_3A" at 00:06:66:C3:00:03). It opens that address without closing, sends a checksummed frame, and reads until the reply ends in ETX or LF. It asserts that the reply ends with CR LF, which proves the new device answered and not the old one.